When project entries are loaded, the control flags of each entry are wrong in two ways. An entry with no matching komStandard definition keeps the invisible, calibrate, download-all, no-validation, calib-ok, calib-data, calib-upload and CID flags of whichever entry came before it. Also, the calibration-upload flag always mirrors calib-data. Each entry should carry only its own flags, and calib-upload should reflect its own definition.

In the loop over cData.ProjectEntries.Entry, the per-entry block resets tmpMin, tmpMax, tmpUnit and tmpValidity. The Ctrls locals (tmpInvisible, tmpCalibrate, tmpDownloadall, tmpNovalidation, tmpCalibok, tmpCalibdata, tmpCalibUpload, tmpCid) are only created once, before the loop. They are reassigned only when the komStandard lookup finds a match. The comment above the declarations says outright that these values carry over. So an unmatched entry inherits the previous entry's flags, which makes it behave like an unrelated parameter. Separately, in the match branch, tmpCalibUpload is set from projEntry.Calibdata instead of projEntry.Calibupload, and a comment presents that as deliberate.

I will reset every Ctrls local to a fresh new Ctrls() right next to the existing tmpUnit and tmpValidity resets, so that an entry without a match ends up with default flags. Moving the declarations inside the loop would be the other option, but the variables are probably used after the try block and further down, so resetting in place is less disruptive. I will take calib-upload from projEntry.Calibupload and fix both comments. The same reset question probably applies to positions (tmpRow/tmpColumn), which still needs a look. A test should check two things: an unmatched entry that follows a matched one gets default flags, and an entry whose Calibupload differs from its Calibdata keeps its own value.